The view model for this entity cannot reach the first and second approval closure comments the entity already carries. Screens need to bind to and edit both comments. Edits should mark the record dirty and notify the UI like the other fields do.

The view model wraps an Entity and already exposes closure-related state such as IsTwoApprovalClosureComment. It has nothing for the two comment values themselves, so a view cannot bind to them or save edits to them. The entity probably already has FirstApprovalClosureComment and SecondApprovalClosureComment, but that still needs a check. I will add two string properties that pass through to Entity. I am copying the pattern the base view models already use. The getter returns null when Entity is null. The setter does nothing without an Entity. When the value differs by object.Equals, it writes to the entity and calls AddConditionalIsDirty. It raises PropertyChanged whenever Entity is not null. I chose this over a generic helper to match the nearby properties such as PmsPtrId and WorkPlanningId.

There are edge cases. Setting the same value must not make the record dirty, but it still raises notification. With no Entity, the getter gives null and setting does nothing. Any XAML bindings that use these comments need a look. A test should check three things. Changing a comment updates the entity and sets dirty. Setting the same value leaves dirty unchanged. A null Entity does not throw.